The gift drag-and-buy component is hard to read. In the purchase path, the coin values go by meaningless names such as num, num2 and uIPanel. Several assignments are wrapped in parentheses that add nothing. The drop-area check in IsCharactorArea is cluttered with explicit float casts. Anyone reviewing the purchase confirmation has to work out by hand which number is the player's current balance and which is the balance after buying. Please make this code readable without changing how it behaves: the same checks, the same dialogs with the same arguments, and the same drop-area bounds.

In the click or purchase handler, the code takes the player's coin plus free_coin from Model.GetInstance.UPDATE_INFO.player and subtracts the gift's price from CSVManager. It stores the result in num. If num is negative, it shows ShowUINoDia with the gift name. Otherwise it computes the plain sum again into num2 and calls ShowUiShopConfirmDia with the name, num2 and num. That argument order is exactly what the poor names hide. The second argument is the balance the player owns now, and the third is the balance left after buying. I will rename them ownedCoin and coinAfterPurchase so the call reads correctly at a glance. The local uIPanel in the success callback becomes homePanel, because it is a UIHomePanel used only to call PlayerCoinUpdate.

The parenthesised "as" casts, in Awake's draggingTransform assignment and in the three lazy giftPanel lookups, are pure noise. Dropping the parentheses leaves the same expression. I am deliberately not touching the repeated lazy-init of giftPanel, even though it appears three times and could be pulled into a helper. A helper would change the file's structure, and the goal here is a behaviour-neutral cleanup that is easy to review. The same goes for the two separate sums of coin and free_coin. I could derive ownedCoin from one expression and compute coinAfterPurchase from it, but that reorders reads of the model. I prefer to keep the evaluation exactly as it is and only rename.

IsCharactorArea needs the most care, because removing casts in arithmetic can change semantics. It first overwrites width with (int)(0.5625f * height). Dropping the (float) on height is fine, since int times float already promotes to float. The bounds multiply height by minY and maxY. They are only valid if minY and maxY are floats, which the existing code does not show, because a float times an int is also a float. Removing the (float) on height therefore keeps float multiplication as long as they are floats. The horizontal bounds use (Screen.width - width) / 2f. The subtraction happens in int either way, and dividing by the float literal promotes the result, so the explicit cast was redundant. Likewise, width times minX or maxX stays float. The final truncating (int) cast on the 0.5625f product must stay, because it feeds an int variable.

One edge to double-check before finishing is the types of minX, maxX, minY and maxY. If any were an int, removing a cast would turn a float multiply into an int multiply and shift the bounds. They should probably be floats, and I will confirm that at their declarations. Overflow is not a new concern. Screen sizes times fractional factors stay well within range, and the int subtraction already existed.

Nothing outside this file should need changes. The renamed identifiers are all locals, and the method signatures, fields and the arguments passed to ShowUiShopConfirmDia keep the same values and order. The overwritten width parameter of IsCharactorArea stays as it is, since this cleanup is not the place to change its contract.

For testing, the useful thing to pin down is equivalence. IsCharactorArea should return the same result as before for a spread of drop positions and screen sizes, including points just inside and just outside each bound. On the purchase path, a test should check that an insufficient balance still routes to the no-coins dialog. It should also check that a sufficient balance passes the current total and the post-purchase total to the confirmation dialog in that order.